When a new store is created with example data chosen, the separate example data program is started before the licence status has been worked out and saved. That program reads the status from the settings file, so it needs it there to build its data layer.

Today, when InsertExampleData is set, the code picks the path of RENTERAExampleData.exe (the fixed debug path, or the application base folder otherwise) and starts it. This process then exits right away, so the settings form and the result file are not produced by this run. The example data program reads the licence status from the settings file when it starts. Because this run exits at once, any later step that would work out and save the status probably never runs on this path. So the status may not be in the file when that program looks for it.

The fix is to call GetRegstrationStatus and then RENTERAStatic.objCommonSettings.SaveJSonSettings inside that branch, before the launch. I could have the example data program work the status out for itself, but that spreads the logic into another program. This process already has it and only needs to persist it first. I will also update the comment so the ordering is clear.

A test should create a new Access store in a fresh folder with example data checked, after deleting KanbanTaskManagerSettings.txt. It should check that the sharing option form appears in the child run. It should then reload the settings with GetSettingsObject and assert two things: objRegStatus is Trial, and the connection path contains KanbanTaskManager.mdb.